The parameter-record bootstrap for the marriage (Evlendirme) module still picks its VtDorlezaId insert mode by a legacy name. Call sites across services use many overlapping names for the same behaviour. This one should use the consolidated naming so the intent reads the same everywhere and survives the mode cleanup.

Right now the code creates the EVLENDIRMEPARAMETRELER row by calling VtIslem.VtDorlezaId. It passes a fixed ID column with value 1, the mode KentIdIslemTuru.InsertStandard, null for the key columns, and a list holding the four first-record audit columns. The update that follows writes every other field. The other services are moving their calls from Kayit, UpdateInsert, IdSabitBasla, Idx, Insert, Max and KayitId to names that say directly whether the ID is fixed or incremented and how key columns are treated. InsertStandard is probably one of the legacy names going away, so this call has to move as well.

The right mode here is IdSabitKeyYok. The ID is pinned to 1 and no key list is supplied. IdArttirKeySabit is the wrong choice, because it generates an ID and matches on key columns, which would defeat the single-row-at-ID-1 design. The arguments and the comment stay as they are, since the comment never names the mode. A test should start from an empty table and confirm that exactly one row with ID 1 appears, with its audit columns set, and that the following update then fills in the remaining fields.